Running the OS builder's schedule generation can fail with nothing to show for it. If the trigger plugin throws, the error is swallowed and the user sees only "not completed". If two activations point at the same task, generation crashes. Decimal parameter values such as 0.0025 are misread on machines with a comma-decimal locale like de-DE. Generation should report the error, accept repeated task activations, and read decimal parameter values the same way in every locale.

Right now the trigger plugin runs inside a bare catch that only sets completed to false. The cause is lost, and the user gets no message. I'll catch the Exception and submit an InternalErrorErrorMessage carrying its message through MessageWrapper. Completed still becomes false. When the cycle-time map is built, taskCycleTimes.Add throws if a second activation refers to the same task. Assigning through the indexer avoids that. If the durations differ, the last one read wins, which I accept here. Parameter values are parsed with Double.TryParse and the current culture. Under de-DE, "0.0025" does not parse as 0.0025. Parsing with NumberStyles.Float and InvariantCulture fixes that, because the model stores values with a dot.

Other parts change along with this: alarm autostart no longer adds a duplicate app-mode reference, and inter-runnable connections now run from writer to reader. The tests should pin down several things. The tick duration has to stay 0.0025 under a de-DE culture. The test setup should reset the culture to invariant. A task first created by a plain runnable should turn FULL once a runnable that calls an operation joins it.